The shape-formatting updaters for text outline and text fill still sit in the old Lannelia.Updater.Shape namespace and refer to Talretec and Lannelia types. The rest of the updater and actor code is moving to the Hnc control/office libraries and the Hsl app module, so these classes no longer line up with their base classes and definitions. Bring this file onto the same namespaces and type names so it builds and binds against the renamed modules.

Right now this file imports Talretec.Controls.*, Talretec.AppModuleFramework, Lannelia.Search and LanneliaAppModule, and it declares its classes in Lannelia.Updater.Shape. TextFillColorUpdater derives from LanneliaColorButtonUpdater and binds to LANNELIA_PROPERTY_TEXT_COLOR. TextFillColorListUpdater derives from LanneliaColorPickerUpdater and passes LanneliaAppModule.ParameterType.TEXT_FILL_COLOR. The neighbouring updater files are switching to Hnc.Controls.*, HncParameterSetModule, Hsl.Define.HslDef.HslFrameProperty and HslAppModule, under Hsl.Updater.Shape. Once that happens, this file has to follow or it stops resolving its bases and constants.

I'll keep the alias name LanneliaDefine and only repoint it at Hsl.Define.HslDef.HslFrameProperty. The other files do the same, so leaving the alias name alone keeps this rename small. The text colour property becomes HSL_PROPERTY_TEXT_COLOR. The base classes become HslColorButtonUpdater and HslColorPickerUpdater, and the parameter type is qualified with HslAppModule. I'll drop the AppModuleFramework and Lannelia.Search imports with no replacement. That matches the sibling files, but I still need to check that nothing left in this file depended on them. I also need to confirm that TextOutlineEmptyUpdater's base, OutlineEmptyUpdater, is declared in Hsl.Updater.Shape.

The behaviour should not change. The text-fill button and the colour list must still bind to the same text colour property and the same TEXT_FILL_COLOR parameter type. A build check is the main test. Beyond that, opening the text-format tab should show the current text fill colour in both the button and the picker, and choosing "no outline" should still work. It also means any layout or registration that refers to these updaters by their fully qualified names needs updating to the new namespace.